The PropAccessRight enum carries many alias names for the same few rights, such as ReadOnly, READONLY, Read, visReadAccess, FULL, Off, Hidden and INHERITED. Every project uses a different spelling, so the code is hard to read and search. Some aliases, like INHERITED, suggest a meaning that the value does not have. Names turned into strings for dropdowns are also ambiguous. I want one name per access right, NoAccess, ReadAccess, WriteAccess and ReadWrite, with every caller using those names. Behaviour must stay exactly the same.

This migration code marks selected properties as read-only. It does this for names in propNameArray, for the global LevelIDNum and ARIS_GUID properties, for the project property names, for the Stereotype property on classes that have stereotypes, and for the names in propNames. Each place assigns PropAccessRight.ReadOnly, and all but the propNameArray one compare against it first. ReadOnly is only an alias whose value equals ReadAccess. The enum also defines READONLY, Read and visReadAccess for the same value, and a similar set for the other rights.

Separate names for one value cause two problems. First, readers have to check the enum to learn that ReadOnly, READONLY and visReadAccess are the same thing. INHERITED points to NoAccess even though nothing in the callers suggests inheritance. Second, other places build string lists with ToString() on these values and then call Contains on them. When several names share one value, the name ToString() returns is not one I want to rely on. Keeping only the canonical members leaves one name per value, so those strings become predictable. I could keep the aliases and mark them obsolete, but the enum would still produce ambiguous strings. So I drop the aliases and move every caller to NoAccess, ReadAccess, WriteAccess or ReadWrite.

In this file, each ReadOnly becomes ReadAccess. The numeric value is the same, so every comparison and assignment behaves as before. A property that currently has ReadWrite still does not equal ReadAccess, so it still gets downgraded as it does today. Every other caller in the solution has to move too, or the build breaks. That includes the property-grid descriptors, the class-settings defaults, the expand and design helpers, and the control-driven access code that used INHERITED, READONLY and FULL. One point still needs a look: any persisted settings or config that stores rights by name, such as "ReadOnly" or "FULL". Parsing those strings would fail once the aliases are gone.

A test should check that the enum declares exactly the canonical names with unchanged values, and that ReadAccess.ToString() returns "ReadAccess". It should also run this migration on a class with LevelIDNum, ARIS_GUID and a Stereotype property, and check that these end up as ReadAccess and that setChanged is true. Finally, it should load any stored settings that still use the old names, to confirm they are still read correctly.